Several actions in the DapperStart controllers store their query results in locals with misleading names. Lists of Inventory rows are called "customers", and a single Inventory from QueryFirstOrDefault is also "customers". Elsewhere a count is named "add" and an insert's affected-row result is named "customers". Readers use these examples to learn Dapper, so every name should say what the value holds.

Each of these actions opens a SqlConnection, runs a Dapper call and throws the result away before redirecting to Home/Index. Three of them call Query<Inventory> with buffered: true and ToList, and one of those also passes an Ids array. All three put the list in a variable called customers, and so does the QueryFirstOrDefault<Inventory> action, which returns a single Inventory or null. The name looks like a copy-paste leftover from a customer example. It is wrong both in entity and in plurality. In the other controller, the ExecuteScalar<int> over COUNT(*) lands in "add", and the ExecuteAsync insert's result lands in "customers".

I'll rename the locals only. Lists become inventories, the single row becomes inventory, the scalar becomes count, and the insert result becomes add. The variables are never read after assignment, so behaviour, SQL, parameters and buffering stay exactly as they are. The nearby comments about buffering and null-on-empty still hold. Because each local lives only inside its using block, the new names cannot clash. No test needs to change beyond confirming that the project still builds and each action still redirects.